In the battle HP-bar animation callback, the local variable names mislead. "nowFloat" holds the fraction of HP each hero's turn removes, not a current value. "lastFloat" holds the bar's new value after the drop, not a previous one. Anyone reading or changing the drain logic has to work out the meanings from the arithmetic. The names should describe what each value is. Behaviour, the text shown and the log output must stay exactly the same.

The callback works out ((float)HpBeforeBattle - HpAfterBattle) / Heros.Count / 100 and stores it in nowFloat. The comment above that line already describes it as the per-hero step: 80 to 40 with 4 heroes gives 0.1 per step. Each branch, left or right depending on whether scrollRect is LeftScrollRect, subtracts that step from the matching slider's current value and stores it in lastFloat. It then logs the result, formats it as a percentage with {0:P1}, and writes it back to the slider. So "now" is really a per-step delta and "last" is really the next value. The names invert the meaning, and that is the whole problem. I'm renaming the step to hpDropPerHero and the result to newHp in both branches.

This is a pure rename, so the arithmetic, the branch condition and the slider and text assignments stay as they are. I'm also leaving the Debug.LogError strings "-leftnowFloat-->" and "-rightnowFloat-->" unchanged, so anyone watching the log sees the same output. Renaming them would be a separate, visible change. Both variables are locals, newHp is declared separately in each branch, and no other file changes, so nothing else needs updating. There is no new behaviour to test. A quick check that the bars still drain in the same steps, and show the same percentage text, is enough.